In the order popup, clicking the round-trip or via delivery button on a short dong name that already carries a tag, such as "급송)중동", fails instead of swapping the tag. It should replace the existing tag with "왕복)" or "경유)" and keep the name intact.

The tag-stripping chain probably runs behind the delivery-type buttons such as cmddelv1c_Click and cmddelv1d_Click. It checks v_rsv_dte.Substring(0, 3) against each tag in turn and calls Replace on a match. The chain keeps going on the already-shortened text. With "급송)중동", the first check strips the tag and leaves "중동", which is two characters long. The next Substring(0, 3) then throws because the string is shorter than three characters. Longer dong names hide the problem.

I want to guard each check with v_rsv_dte.Length > 3 rather than restructure the chain. That keeps the existing order and the Replace behaviour unchanged. Wrapping the whole chain in a try would swallow the error and stop the new tag from being applied.

The test should start from a tagged two-character name and press both buttons in sequence. It should pin the exact text "왕복)중동" and then "경유)중동". The second press also covers stripping a tag that the first press added.